ThreadPoolTimer and UiThreadTimer each carry an identical copy of the lock, timer, interval and enabled state, plus the same Enabled, SetInterval and Dispose logic. Fixes to this shared locking and disposal behaviour must be made twice and can drift apart. I want one shared implementation with unchanged behaviour.

Today ZaltelioTimer is a purely abstract contract: Enabled, SetInterval and Dispose are all abstract. Both subclasses fill them in the same way. Each keeps a private iLock, Timer iTimer, iInterval and iEnabled. The Enabled setter and SetInterval update a field under the lock and then call a private Arm. Dispose clears iEnabled and disposes and nulls the timer under the lock. Only Arm and the callback handling really differ between the two. So I'll move the fields into the base class as protected and make the three members virtual there with that same body. Arm becomes a protected abstract hook that is documented as running under iLock.

Both subclasses then drop their copies and turn Arm into a protected override. They keep iTimer creation in their constructors, and their Arm bodies still check iTimer for null, so arming after Dispose stays harmless. Leaving the members virtual means a subclass can still specialise them. A test should show that toggling Enabled, changing the interval and disposing behave as before for both timers, including Enabled or SetInterval called after Dispose.